The three grids on the protocol form, the input grid, the output grid and the synthetic grid, draw their header in the horizontal orientation. The form should show these grids with vertical headers, matching how the rest of the application presents grid headers. The grids keep the header style that covers both fixed rows and fixed columns, and the columns stay the same. Only the header orientation should change. All three grids should look the same, so a user moving between input, output and synthetic data sees one consistent layout.

Each of the three grids on this form is set up in the designer initialisation: grdInput at location (0, 0), grdOutput at (337, 0) and grdSynthetic at (615, 0). All three set HeaderOrientation to nmShared.nmGridHeaderOrientation.Horizontal and HeaderStyle to nmGridHeaderStyle.Both. The need is simply the wrong orientation value on each grid. Switching all three to the Vertical member of the same enum is the direct fix. Headers can be configured in more than one place, so I still need to check that nothing in the form's code-behind sets HeaderOrientation back at runtime. If something does, it would override the designer value and should probably be changed as well.

In the shared enum, Vertical already has several aliases: nmGHOTop, and now nmGridHeaderOrientationVertical, nmGridVertical and ghoFixedRowsFixedCols, which are the names other modules use. I use Vertical itself here because it is the canonical name and it reads plainly in a designer file. The aliases all resolve to the same value, so this choice makes no difference at runtime. HeaderStyle stays Both on every grid, so it is only the orientation that changes, not the combination of fixed rows and fixed columns. The locations, fonts and colours are untouched as well.

Some other files now import nmShared directly, and the core file turns its nmMUISupport import into an alias and changes its RaiseOnLoadOptimizerOutFile calls. Those changes go along with this one but do not affect these three property assignments. A check should open the form and confirm that the input, output and synthetic grids all report HeaderOrientation equal to Vertical with HeaderStyle still Both. It is also worth looking at whether the wider vertical headers still fit the grid widths implied by the fixed locations.